The world select screen has a row of setting buttons, but in the built content they do nothing. The statistics button opens nothing. The music and sound switches are not wired to anything, and the statistics popup's settings rows are missing: language, graphics quality, social links, rate us, Game Center and reset progress. Players need these to work. They should be able to see their play stats and change and keep the language and quality. They should be able to mute music or sound, and to reset progress only after confirming. A reset must keep their language and quality choices.

Today the content setup builds the modal curtain and registers the shop popups and shop list prefabs. Nothing attaches behaviour to the objects under GUI/WorldSelect/SettingButtons, and there is no prefab for the statistics popup, the language picker, or any row those menus fill themselves with. When the menu code asks for "Popup/StatisticsPopup" or "Menu/Statistics/StatisticsItem", it gets nothing back. The settings side of the game is therefore unreachable, even though the renderer and button classes for it already exist.

I'll give the three scene objects their behaviour where the curtain is set up. The statistics button becomes a popup button that opens "Statistics". Music and sound each get a collider, a UIToggleButton and a UIVarToggleButton, bound to AudioManager.MUSIC_ON and AudioManager.SFX_ON. UIVarToggleButton currently writes its value with SetVar<int>. The audio flags are probably not int vars, so writing an int could fail or create a second variable. I'll switch it to SetVarGeneric so that the variable's own type decides, and I'll check how VarManager handles a bool target.

The popup is mostly rows with the same shape: a ShopItemRenderer root with ItemName and ItemDescription labels and one button carrying a specific behaviour. Writing each row by hand would repeat that shape five times. Instead I'll add small helpers. One makes a labelled object, one makes a settings row with a named button type, and one extends the settings row for web page buttons by setting the var that records the action, such as "LikedOnFacebook", "FollowedOnTwitter" or "RateUs". That last helper looks the button up as OpenWebPageButton, so SocialMediaSupportButton and RateUsButton need to derive from it. I still need to confirm that, or the lookup returns null. The quality row is different: it uses QualityShopItemRenderer with Low and High buttons. The statistics row is also different: it has a collider and alternating dark and light backgrounds. Each gets its own builder. The three coloured dividers come from one loop. The name is captured in a local inside the loop so each delegate keeps its own value. The language popup and the statistics popup both close on BACK, so they share one builder, and the language popup adds one delegate button per language code.

For reset, I won't write a new confirm flow. UIEventButton already supports promptToConfirm with a promptId, and the existing "Are you sure?" popup answers the button that asked. The reset button dispatches RESET_STATS only on yes. Answering no must leave the statistics popup open and every value untouched.

The edge cases are mostly about what reset keeps. After a confirmed reset, coins and time played must be zero, both in memory and in SaveData.xml. The state must return to START and the statistics popup must be gone. SELECTED_LANGUAGE and QUALITY_POPUP_SHOWN must survive. That behaviour lives in whatever handles RESET_STATS, which still needs a look. Language and quality also have to survive a restart, and a fresh boot must not pop the quality prompt again.

Tests should pin these down. The time played row should show 3725 seconds as "1:02:05". Reset with yes should clear the stats but keep the settings flags and persist the result. Reset with no should change nothing and leave one popup open. Choosing Low, then High, and then German should be saved across a reset and boot, with the start text translated. The music switch should stop the music and bring it back. The tests reuse the shop tests' touch helper, so that helper has to become internal.